The electric roller control has three problems. When it starts up, if drive 1 or 2 fails to enable, the remaining drives are never tried. So one faulty drive leaves the others disabled as well. When a sort fails, the cleanup that turns all three drives off can itself throw, for example when the port never opened. The caller then gets an exception instead of a plain false. Shutting the control down also leaves the 30 ms timer ticking. Each drive should be enabled or disabled independently, a failed sort should reliably report false, and shutdown should actually stop the timer.

Right now the enable step calls DriverON(1), DriverON(2) and DriverON(3) inside a single try, with one catch that logs "电动滚筒----使能---失败". The first exception skips every later call, so a problem on drive 1 means drives 2 and 3 are never enabled. In the sort's failure path, the catch block calls DriverOFF for all three drives outside any try. The comment there even says an exception from them escapes the method, as it does when the port never opened. A routine failure therefore becomes a thrown exception instead of a false return. In Unint the timer gets EndInit(), which is only the ISupportInitialize counterpart and does not stop anything. The auto-reset timer keeps firing sendDelayTimer every 30 ms after the port is closed.

I'll give each DriverON call its own try/catch and keep the same log message, so each drive's outcome is independent and every failure is still recorded. I could wrap the three DriverOFF calls in one outer try, but that would repeat the very problem I'm fixing on the enable side. Instead each DriverOFF gets its own empty catch and the method still returns false. Swallowing these exceptions silently is acceptable because this is best-effort cleanup after a failure that has already been reported through the return value. In Unint I replace EndInit with Stop, and I update the comment at the timer's creation to say it ticks until Unint stops it. I also update the comment in the failure path so it describes the guarded behaviour.

A test should make DriverOFF or DriverON throw for one drive and check two things: the other drives are still called, and the sort method returns false without throwing. A second test should check that after Unint, sendDelayTimer no longer sets SendEnable.